The spy mission result screen gets things wrong once it has been shown. Suppose one result hides the XP amount or the level-up count, for example because no XP was earned. Later results that do earn XP or levels still show those labels hidden. The predicted number of levels gained also disagrees with how spies actually level. XP that lands exactly on a threshold should count as a level, as it does in Spy.IncreaseXp. Players should see the correct XP and level gains every time.

Right now SpyMissionCompleteScreen calls SetActive(false) on XpAmountText when xpValue is not positive, and nothing in this class ever turns it back on. The LevelUp text has the same hide-only pattern in its else branch. The screen object is reused between missions, so a single zero-XP result leaves those labels hidden for good. I could reset everything in OnDisable, but the simplest and most local fix is to make each branch set the state it needs. The positive branch activates the label before it writes the text, and the same goes for LevelUp when num4 is greater than 0.

The level counter subtracts XpTillNextUpgrade[j] from num3 and counts a level only when num3 > 0. That means exact-threshold XP, 50 of 50 needed, gives no level on this screen. The spy itself does level up, as Spy.IncreaseXp treats a threshold as reached. I'll change the check to >= and update the comment. The loop still stops at index 8, and it breaks when num3 is already <= 0 at the top, so spending XP down to exactly zero stops cleanly after counting one level. Tests should pin down three things. First, a result with exactly the threshold XP shows "+ 1". Second, a zero-XP result followed by a positive one shows the XP label again. Third, the level-up label reappears in the same way after a result that had no level-up.